When a hero has an empty equipment slot, the gem/equip UI looks up that empty piece by its item Id and reads its color, but the item table has no row for it. The lookup fails for empty slots. Empty slots should resolve to a harmless blank entry so the equip screen works.

The item table is a text block parsed into rows. Each row has Id, name, available, kind and icon, with optional key=value fields after that. Every row today is a real item starting at 1001. Warrior.GetWarriorBag reports an empty piece with Id 0. UIEquipGem then looks that Id up in the item table to read its color, and there is no row for 0. Probably the lookup throws, or returns nothing and the color read fails. I could guard every caller against Id 0, but the comment points to UIEquipGem as the reader, and other UI code may do the same lookup. A blank row for Id 0 fixes all readers at once.

The row has name 0, available false, kind 0 and icon 0. It has no color, so color falls back to the parser's default. I still need to check that kind 0 is accepted by the parser, since kinds are usually given by name. Because available is false, shop or listing code should skip the row, but I should check any code that iterates over all items. A test should look up Id 0 and get a row with default color, and should check that the real items still parse unchanged.